The hand-run Auto authorization in GetCtbExcecaoParametrosTipo is skipped whenever the authorization context, the service context or the current operation is missing. Calls made outside a normal service operation therefore never get this check. It should be skipped only when all three are present and the operation is one of the two listed query names. This keeps direct and nested calls covered.

Today the block runs only when IsSecure is false and all of these hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are non-null, and the operation name is not in ",GetCtbExcecaoParametrosTipo,GetJsonCtbExcecaoParametrosTipo,". The null checks sit in the same conjunction as the "not listed" test. A missing context therefore skips the Auto attribute, when it should be a reason to run it. Only the exemption, meaning a present pipeline serving one of the listed names, should skip it. So I keep the !IsSecure guard. I group the three non-null checks together with the positive list match and negate that whole group. The check then runs when any context is missing or when the name is not listed. This also keeps the short-circuit that stops a null Operation from being dereferenced. The comma wrapping still forces whole-name matches. I update the comment above the condition to match. The same inverted pattern appears in other services, and those need the same fix.

Tests should pin down four cases. With null contexts, the Auto attribute runs and a non-Allowed result throws. With a listed operation and both contexts present, the check is skipped. An unlisted operation still triggers it. With IsSecure true, nothing runs.